The Windows local-account credential challenge breaks after its first use. The attempt loop counts down the configured maximum on the shared options, so once a challenge has run, every later challenge on the same authenticator fails at once without showing the prompt. Entered credentials are also read back badly. The buffers for user name, domain and password are sized in bytes when the unpack call works in characters, and the password carries its trailing null into the result. Each challenge should get the full number of attempts, and the credentials should come back intact.

Today the challenge loop is written as `while (Options.MaximumAuthenticationAttempts-- > 0)`. That decrements the configured value on the options object itself. The loop exits by returning true on success or by running out of attempts. When attempts run out, the post-decrement has pushed the option to -1. When a login succeeds, the option keeps only whatever was left. The next `DoChallengeAsync` on the same authenticator then starts from that reduced value. After an exhausted run it never prompts and returns false immediately. The delay check between attempts also reads the shared option, so it carries the same coupling. The fix I want is a local counter, `attemptsLeft`, copied from the option at the start of each challenge and used for both the loop and the delay check. That leaves the configuration alone. I'm not resetting the option after the loop, because an early `return true` or a cancellation thrown from `Task.Delay` would skip the reset. A local copy has no such exits to miss.

The semantics must not change. The loop still runs while the counter is positive before its post-decrement. The wait between attempts still happens only when at least one attempt remains, so the final failure goes straight to the failure logic with no pause. With a maximum of 1 there is one prompt and no delay. With a maximum of zero or less there is no prompt at all.

The second problem is in the credential unpacking. `maxUserName`, `maxDomain` and `maxPassword` are character counts, both as passed in and as updated by `CredUnPackAuthenticationBuffer`. The code passes them directly to `AllocCoTaskMem` and `ReAllocCoTaskMem`, which take bytes. The wide-character output therefore gets half the space it needs. The retry after error 122 has the same defect, since it reallocates to the returned character count as bytes. Doubling every size in both places makes the buffers match. `PtrToSecureString` already reads two bytes per character, so it agrees with that sizing.

The lengths the unpack call reports include the terminating null. `PtrToSecureString` currently appends `length` characters, so the password SecureString ends with a `\0`, and any comparison or logon using it would see a different string. I'll stop the loop at the first null character while still bounding it by `length`. That drops the terminator. It also protects against the buffer holding fewer meaningful characters than reported. A password with an embedded null can't happen through the prompt, so stopping at the first null is fine.

For a test, the counter fix is the one I can pin down off Windows. I'll build a `WindowsLocalUserAuthenticator` through the factory with `MaximumAuthenticationAttempts = 1`, set a focused window handle, and call `DoChallengeAsync` twice. Off Windows the credential UI library can't load, so each call that really prompts should throw `DllNotFoundException`. Before the fix, the second call would return false without prompting. The marshalling sizes and null trimming need a real Windows prompt, so they probably have to be verified by hand there.